Tidy a few spots in the item editor's JSON handling that carry needless noise. A variable holding the whole list of items is misleadingly named `item`, and several getters cast values that are already the right type. This is cleanup only: it should make the code easier to read and quiet compiler or analyzer warnings without changing any behaviour.

When a new KDD item is set up, the code takes `addTo.Token` as a `JArray` and appends the prepared token to it. The local is called `item`, but it holds the collection the item goes into, so I am renaming it to `items` and leaving the logic alone. The null-returning `as` cast stays as it is. This is not a behaviour change, so a non-array token still fails the same way it does now.

In `GetObjectValue` and `GetObjectInArray`, indexing a token already gives back a `JToken`, so the `as JToken` casts do nothing. In the generic getter, `token.Value<T>(property)` already returns `T`, so the explicit `(T)` cast is redundant too. Removing these keeps the return types and the null and `default(T)` paths exactly the same.

No other code should need to change. Existing tests, or a quick check, should still show that getters return the same tokens and defaults, and that a new item lands in the target array.